Stage and profile names typed in the env project view are taken as typed, so "Dev" and "dev" can become different stages. Stage names should be lower case, and whatever a user types for a new or renamed stage should end up lower-cased rather than creating a mixed-case stage.

Today CommitStageRename and AddProfile only trim the typed text before handing it on. AddProfile passes it to ProjectTag.TryFor and EnvProfileNames.IsValid, and the rename passes it into the vault write. The tag parser is being tightened so that a stage part must hold no upper-case letters. Its messages now say "lower-case letters", and TryFor rejects an environment containing upper case. If the view model keeps passing raw input, a user typing "Prod" gets an error instead of a "prod" stage.

I normalise the input at both entry points through one shared helper, EnvNameTyping.Stage, applied after the trim, so typing is forgiving while the stored form is strict. I prefer this to relaxing IsStage, which would bring back case-duplicate stages. Non-letter characters that IsName rejects should still fail as before. Other places that take typed stage names probably need the same treatment and still need a look. A test should pin down that " Prod " adds or renames to "prod", that TryFor accepts it, and that a tag like "...:Prod" now parses as malformed.